The loop variable in UpgradePanel's two parameter loops is spelled "parametr". That is a misspelling, and it makes the code harder to read and search. The name should be spelled correctly. The panel's behaviour must stay exactly the same, so this is a pure readability cleanup.

UpgradePanel walks unitData.ControllerPrefab.Stats.Parameters twice. The first pass instantiates prefabParameter, parents it under BackParent, resets its scale, calls Init with the entry's StatsParameter and the stats, and adds it to Parameters. The second pass re-initialises the existing Parameters entries by index. Both loops use the misspelled local "parametr". That local is scoped to each foreach, so renaming it to "parameter" touches only the loop header and the single Init call inside each loop. Nothing outside this file can depend on it.

I rename the local rather than picking another word, because "parameter" matches the collection name Parameters and the StatsParameter field. This is part of a broader tidy-up I'm doing alongside it in GameManager and UpgradeParameter. In this file nothing changes except the local name. There are no edge cases, since the index logic and the Init calls stay identical. No new test is needed beyond checking that it compiles and that the upgrade panel still populates and refreshes as before.